Two methods that orient a 3D annotation's plane, one of them `SetToCurrentCameraPlane`, copy the plane normal and up direction into `IAnnotation3d` component by component, wrapping each value in an explicit `(double)` cast. These casts appear to be redundant: the source components already convert to double without help. They add noise to twelve near-identical assignments and may trip redundant-cast diagnostics. Please tidy these assignments so they read plainly. The values stored on the annotation, and the behaviour of both methods, must stay exactly as they are.

The method ending around the first block picks an axis from `coordAxes` by `primaryAxisIndex` and another by `orientationAxisIndex`. It writes their X, Y and Z into `annotation3D.AnnotationPlaneNormal` and `AnnotationPlaneUpDirection`. `SetToCurrentCameraPlane` does the same with `planeNormal` and `camUpVector`, after calling `NormalizeInPlace` on both. Every one of the twelve assignments casts the source component to double. I believe those casts do nothing: the components are probably already double or float, and in both cases C# converts them implicitly to a double target.

The only real change is dropping the casts; every index, vector, normalization call and target field stays the same. I am not introducing a helper to set a vector's components or a copy routine on the annotation. That would be a larger refactor and would change the shape of the code, when the goal here is only to remove noise. Keeping the assignments in place also keeps the pairing between normal and up direction easy to check.

The point to verify is the component type of `coordAxes` elements and of `planeNormal` and `camUpVector`. If they are double, removing the cast is an identity change. If they are float, the implicit widening produces the same bits as the explicit cast, so nothing moves numerically. If either turned out to be a type with only an explicit conversion to double, such as decimal or a custom struct, the build would fail and I would know at once. I still need a look at the vector type to be sure, but nothing should change at runtime. No other files need to change, because the targets and the interface stay untouched.

Any test should pin down that both methods still write identical values. For the camera path, it should set a known camera orientation and check that the annotation normal and up direction equal the normalized vectors. For the axis path, it should check that the selected `coordAxes` entries land in the right fields for the primary and orientation indices.